Background music often fails to advance or replay when a track ends. End of track is only noticed while the source still reports playing and its time has reached the clip length, but a Unity AudioSource usually stops by itself and resets its time first, so that moment is missed. World music then never moves to the next song and other music types never replay. Separately, if a new track is requested while a previous one is still loading, the abandoned load is never released. Tracks should reliably continue, and abandoned loads should not leak.

Today Update only reacts when m_CurAudioSource.isPlaying is true and time is at or past clip.length. When a non-looping clip finishes, the source usually flips isPlaying to false and puts time back to 0 within the same frame, so the condition is rarely true and the World rotation or replay code never runs. What I can actually see is a change from playing to not playing. I'll keep the previous frame's state in a field, and treat "was playing, now not playing, time == 0" as a natural end. The time check separates this from a pause, which keeps the position. I'm also adding a CanPlayMusic() guard so that a stop caused by muting or disabled music does not start the next track. MatchAudioSource == null stays as before.

I have to reset the previous-frame flag wherever we stop on purpose. Otherwise the next Update reads an explicit Stop as a natural end and restarts music we just stopped. The stop/release path is one such place. Other Stop calls in the file and the clip swap in LoadBgMusic still need checking. The Stop already inside the end branch is harmless because the flag is updated before the check.

For loading, StopCoroutine on m_Coroutine drops the loader created inside LoadBgMusic with no reference left, so its asset is never freed. I'll hold the in-flight loader in a field, clear it once AssetReady, and call ReleaseMusic on it when the coroutine is cancelled. Tests should check that a World track ending on its own advances once, that pausing or stopping explicitly triggers nothing, and that switching types quickly releases the earlier pending loader exactly once.